The Android resource designer class for the BaseballStats.Maui app holds only part of what the build expects. It has a Styleable section, but no static initialisation that refreshes resource IDs at runtime, and no Attribute, Boolean, Color or Style nested classes. Code and libraries that look up boolean resources such as the AppCompat, Material and WorkManager flags by constant cannot resolve them. The class should match what the Android build tooling generates, so that resource references compile and resolve to the correct IDs at runtime.

Right now the partial Resource class in the BaseballStats.Maui namespace wraps a Styleable nested class and nothing else ahead of it. It has no static constructor, so nothing calls global::Android.Runtime.ResourceIdManager.UpdateIdValues() when the class is first touched. That means any IDs that library assemblies expect to have fixed up at runtime probably stay at their compile-time values. Boolean resources such as abc_action_bar_embed_tabs, enable_system_job_service_default and workmanager_test_configuration have no constants at all. I am bringing the file back to the shape the Xamarin.Android build tasks produce. I mark it with the "Aapt-generated file. Do not edit!" comment and the GeneratedCodeAttribute, so nobody treats it as hand-maintained.

I give Resource and each nested class (Attribute, Boolean, Color, Style) a static constructor that calls UpdateIdValues, and give each nested class a private constructor so none of them can be instantiated. Attribute, Color and Style stay partial, because their members probably come from other generated parts. Boolean is a plain class with its seven constants, 0x7f040000 through 0x7f040006. I write these as decimal ints starting at 2130968576 and keep the hex in comments. Styleable stays as it is. The remaining resource groups in the other files need to agree with these ID ranges. A useful check is that a build resolves Resource.Boolean.workmanager_test_configuration, and that reading it at runtime returns the expected value.